The paging loop that walks every Graph user page still uses the flag name `morepages1`. It reads like a leftover with a numeric suffix and hides what the flag means. I want it named clearly, like the other cleanup renames happening across the deprovisioning runner, with the paging behaviour left exactly as it is.

Right now the code fetches the first page of `graphClient.Users` and then runs a do/while loop. The loop clears `morepages1`, goes through `CurrentPage`, and if `NextPageRequest` is not null it loads the next page and sets the flag back to true. The loop repeats while that flag is set. The logic works. The problem is only the name: the "1" suffix suggests there is a second flag somewhere, and the name doesn't say what it tracks. The same kind of renaming is happening elsewhere, for example `psobj1` becoming `roleMember` and `cDirectory1` becoming `configFolder`.

I'll rename it to `morePages` in four places: the declaration, the reset at the top of the loop, the assignment after loading the next page, and the while condition. I'm not changing anything structural. Looping on `NextPageRequest != null` directly would be neater, but it is a separate change. The variable is local, so nothing outside this method is affected. A test should confirm that every page is still visited and that the loop stops when `NextPageRequest` is null.